The passwords navigation tree offers "Add New Folder", but the page it opens does not exist. So a user has no way to create a folder from the interface, and folders can't be built up to organise shared password lists. The action should open a working page. Saving it should create the folder with its creator holding Admin rights, place it in the tree under the node that was selected, and land on the folder's page. A new shared list added with that folder selected should sit beneath it in the tree.

Today the tree's "Add New Folder" link points at a page that is missing. The tests say as much: they note that no page adds folders and create the folder directly in the database before exercising Folder_IsEditedAndAListMovedUnderIt. cs_lib already has UpdateFolder for editing. Nothing inserts a folder row, grants its creator access and writes the audit entry, and that gap is the real cause.

I'll add a cs_lib.AddFolder beside UpdateFolder, in the same style. It inserts the row with Folder = 1, adds an 'A' ACL entry for SignedInUserID(), audits "Password List Added" and returns the new ID. The new addfolder page takes PasswordListID from the query string into a hidden selected-tree-node field. On save it calls AddFolder and then UpdateTreeViewState, SynchronizeFolderAccess and UpdateTreePath, so the tree placement and inherited permissions go through the existing helpers rather than being duplicated. Then it redirects to default_getscreenwidth.aspx for the new folder, as other pages do. The tree code probably sends PasswordListID=0 when the root is selected, so the test should use that case.

The test I'm adding signs in as administrator. It opens addfolder.aspx with PasswordListID=0, posts a uniquely named folder and reads its ID back. It asserts the redirect URL and checks that the folder's default page shows FolderOptionsButton, which proves the Admin grant. It then adds a shared list with the folder as PasswordListID and asserts that ParentListID equals the folder ID. Finally it matches the tree HTML: the folder.png image with the folder name, then a nested ul whose first item is the list. That pins down both the folder icon and the nesting. I'll also update the stale comment about folders being created by hand.